The consumer-side link element code is full of bare numbers: 120, 224 and 140 for horizontal placement, 20 for grid spacing, and 3 as the index of the consumer point in a link path. Nobody can tell what each number means. If a layout dimension changes in one place, copies elsewhere drift out of sync. Layout behaviour should stay the same, but each value should carry a meaningful, shared name.

Right now, when the Positions dictionary is built, xStart defaults to 140. It moves to Location.X - 120 - 224 if that value is greater than 140. It then walks yOffset down from Size.Height - 20 in steps of 20 while yOffset > 0. OnPaint calls SetBorderColor(3). The 120 looks like the element's X size and the 224 like the provider–consumer span. The 20 is the same grid step that the link topology grid divides and multiplies by. The 3 is the consumer slot in the four-point path array. I'll express these as the existing ConstantMembers values: OrgConsumerElementXSize, ProviderConsumerXSpan, GridSpacing and ConsumerPointIndex. The views and grid code are being moved to the same names at the same time, so all of them share one definition.

I'm leaving the 140 lower bound as it is for now. The constants must keep the old values exactly, or positions and border colouring will change quietly. That includes ConsumerPointIndex staying 3 so it matches pathPoints[3] and the Length == 4 checks. A test should pin down the generated Positions keys for a fixed Location and Size, covering the cases on both sides of the 140 threshold.